Every call to the converter's Add has to spell out a direction, even though most entries carry the item both ways. That makes the common case noisy. Callers should be able to leave the direction off and get both ways, and the doc comment should say so.

Both Add overloads, the long-typed one and the Enum-typed one that converts to long and forwards, take a ConvertDir as a required last parameter. Most callers probably pass ConvertDir.Both, so the argument is boilerplate. I want to give dir a default of ConvertDir.Both on both overloads. A third overload without the parameter would also work, but a default parameter keeps one body per signature and leaves existing callers compiling unchanged. The Enum overload needs the same default so callers see the same behaviour whichever typing they use. It already forwards dir explicitly, so nothing else in its body has to change. I also add a sentence to the summary saying that without a direction the item goes both ways.

One thing still needs a look: default parameters are baked in at the call site, but the method signature itself does not change, so callers in other assemblies keep working without recompiling and only need a rebuild to leave the direction off. In the test that checks entries carry items only in their own direction, I change the first entry to omit the direction and keep asserting that it moves both ways. The ToDlg and DlgToSet entries stay explicit, which shows that an explicit direction still wins over the default.